Moving to the next battle and sharing a medal on Twitter both leave things behind. Each battle's icon atlas texture stays in memory after the next one loads. Starting a level load while an earlier atlas load is still pending throws. Every screenshot texture is kept. After a medal screenshot, the Instagram button stays hidden. A failed or cancelled Twitter login, or a failed post, leaves listeners attached, so a later share can post twice or pay out twice. The old atlas and screenshot textures should be released, the buttons should come back as they were, and each share should act exactly once.

In LoadSpriteAtlas I call iconList.Clear() unconditionally and then set iconList and atlasImage to null before starting the load. The AtlasLoaded handler then checks atlasImage and destroys it if it is not null. By the time it runs, atlasImage has already been nulled, so the previous battle's texture is never destroyed. The only exception is when something else has assigned atlasImage in the meantime. A second problem: if a load never completed, iconList is still null when the next level starts, and Clear() throws. I'll guard the Clear with a null check and hold the old texture in a local, oldAtlasImage, that the handler closes over. The handler destroys it only if it differs from the _atlasImage it receives, so an atlas reused across levels isn't destroyed out from under itself. I could stop nulling atlasImage early instead, but other code may read it while a load is in progress. The local keeps the current "null while loading" behaviour. Whether overlapping loads can leave two handlers subscribed probably still needs a look.

The screenshot path creates a Texture2D, passes path, tex and bytes to completionHandler, and then drops it without destroying it. The handlers appear to work from the bytes, so I'll destroy tex after completionHandler returns. Before I commit to that, I need to check every caller of that completion path and confirm none keeps the texture beyond the callback.

In TweetMedalEarned, the skip, tweet and Instagram buttons are hidden for the screenshot, but only skip and tweet are re-enabled afterwards. Setting the Instagram button back to true would be wrong, because it is probably shown only in some situations. So I'll record activeSelf before hiding it and restore exactly that value.

The Twitter handlers cause the doubled actions. didFinish removes both didFinish and didFail, but didFail removes only itself, as the existing comment admits. After one failed post, didFinish stays subscribed. The next successful request then fires both the stale didFinish and the new one, which means two Coins += 2 awards and two "Tweet Completed!" dialogs. I'll make didFail remove both handlers. The login path has the same shape. loginSuccess unsubscribes itself only on success, and there is no failure listener. Each failed or cancelled login therefore leaves another loginSuccess behind, and once a login succeeds, each leftover one calls TweetMedalEarned again. I'll add a loginFailed handler on TwitterManager.loginFailedEvent, declared beforehand so the closures can reference each other, and have both handlers remove both subscriptions. I prefer this to unsubscribing everything at the start of TweetMedalEarned because each attempt then cleans up only its own delegates.

For tests, the battle test should capture GetIconAtlas() before StartNextLevel, then assert that the captured reference reads as destroyed (== null in Unity terms) and that the new atlas is non-null. The reward test should fail two logins offline, then share online and find exactly one "Twitter: status posted". After that it should fail a post offline while signed in and check that the next share logs "Twitter request finished" exactly once. It needs to reset Player.Offline in a finally block so a failure doesn't spill into other tests.